The stamping request form and the RV stamping request form each carry their own copy of the code that fills the panchayath dropdown. They also each build the next "Stamping Request" other-expense serial by hand. The copies can drift apart. Both forms should share one way of populating panchayaths and one source for expense IDs, and behaviour should stay the same.

Today StampingRequest.loadpanchayath fills cbopanchayath from st.loadpanchayath(). It clears the items first and skips DBNull values and duplicates. RvStampingRequest's load code repeats the same loop inline. StampingRequest.generate_otherexp_Id runs its own "select max(slno) from other_expenses where type='Stamping Request'" query. It returns "1" on DBNull and otherwise the max plus one. The RV form probably has a similar helper. I'll make loadpanchayath a Shared sub that takes the target ComboBox, so the RV form can call StampingRequest.loadpanchayath(cbopanchayath) without holding an instance. Being Shared, it can't use the instance field st, so it creates a new stampingclass itself. That assumes the class has a usable parameterless constructor and keeps no state that matters here.

For the expense ID, the per-form query gives way to oe.generate_otherexp_Id with the type string, the connection and the transaction. The call must stay inside the caller's transaction so the max read sees rows inserted earlier in the same save. I still need to confirm that the otherexpensesclass version treats DBNull the same way, returning "1". While editing the RV form I'll drop the redundant com field and use co.fetch_company; I need to check that co exists there. A test should check that the dropdown contents are unchanged, with nulls and duplicates excluded. It should also check that the first ID on an empty table is 1 and that later IDs increment correctly.